Right now the global game-values grain can only have gold added to the pools of dice king, hundred cattle, dragon-tiger fight and redpacket demining. No one can read a pool, set its profit range, or learn from it how robots should play. The mahjong games and three landlord have no pools at all. Robot difficulty, group-race robot counts, gold-match role counts, the default big V and the daily red-packet cash limit have no home either. GM tools and game rooms need one shared place to read and configure all of these, so that robot behaviour follows each pool and payouts stay capped.

Today IGlobalThingsGrain, an integer-keyed grain whose summary calls it the global values of the games, has only four methods: AddDiceKingCurrentGold, AddHundredCattleGold, AddDragonTigerFightGold and AddRedpacketDeminingGold. Gold flows into the pools, but nothing reads it back out. No bounds give the pool a meaning, and nothing turns its level into a decision for the robots. The grain is half of a feature.

The need has two layers. First, each pool needs a current value plus a min and max that a GM can set, and a query that returns all three as a tuple. Second, the game rooms need the robot's expectation, derived from where the current gold sits against that range. The return types are EDiceKingRobotExpect, EHundredCattleRobotExpect, EDragonTigerFightRobotExpect and ERedpacketDeminingRobotExpect, which is why I import Protocols.DiceKing, Protocols.HundredCattle and Protocols.DragonTigerFight. I keep the derivation inside this grain rather than letting each room fetch the tuple and decide for itself. That way the thresholds live in one place, and a room cannot race a GM edit between reading the range and reading the gold. QueShen, XueLiu and three landlord get their own pools with win and total counts and their robot percentages. Each also gets a list of per-level difficulty items. I put them here too, since they are the same kind of global robot tuning. The remaining settings have no better owner and belong with the same configuration: group-race robot counts, gold-match role counts, the three-landlord next-win percent, the default big V, the red-packet cash day limit and the per-match player buff lines.

I update the summary to say that robot behaviour is drawn from the pools and that match settings live here. The implementation grain then has to provide every one of these methods. Its state probably needs to persist the way the existing pools do; I still need to check how they are stored. The per-game robot and buff item types, such as stQueShenRobotDifficultyItem and stXueLiuPlayerBuffOperantInfo, have to exist in Protocols. GetXueLiuPlayerBuffOperantInfo and GetQueShenPlayerBuffOperantInfo each come as an overload, one returning the full list and one taking a matchId. I should confirm that the grain code generator is happy with overloaded names.

The edge cases sit at the bounds. With a range of 100 to 200, gold of 50 must mean a high probability of a robot win, and 150 a middle one. Gold of exactly 200 must already count as high probability of losing, so the upper bound has to be inclusive on that side. For the mahjong pools, a positive add counts as a robot win and every add counts toward the total. The cash limit check has to compare the day's running value plus the request against the limit. Clearing the day must reset the running value but keep the limit.

The test should pin all of this through the cluster. It sets the dice king range, moves the gold to 50 and checks the expectation. It then feeds 100 through IDataCenter.OnSystemBackWaterGold with the 摇摆神手机器人 type and expects the info tuple (150, 100, 200) and a middle expectation, then adds 50 more and expects lose. For QueShen, adding 30 and then -10 should raise the gold by 20, the win count by one and the total by two. There should be ten default difficulty items, and setting level 3 should stick. For the cash limit: with limit 100, a request of 60 passes; after adding 60, a request of 50 fails; GetRedPacketCashDayLimit returns (100, 60); after clearing, 50 passes again. The fixture should flush and use a redis address taken from an environment setting, so the test can run where the default address is not the right one.